The API integration test suite covers place search but not the contragent and service commands that client apps rely on. Nothing checks that CONTRAGENTGETALL returns only the contragents tied to the calling user, that project listing refuses a contragent the user does not own, that SERVICEGETALLBYCONTRAGENTID lists only a client's bound services, or that SERVICECOMPUTETARIFF prices a shipment correctly from a zone tariff. Tests for these are wanted, so that regressions in ownership filtering and tariff arithmetic are caught before they reach users.

The test class already has what I need. NewUser returns a login and the user id, Eval sends a command as that login and returns the parsed JObject, Unique makes collision-free names, Names pulls the Name field out of a response list, and NewPlaces sets up a country, region and city for a token. The existing tests only cover the place search command. To reach the contragent and service commands I have to create contragents, link them to users, and bind services directly through the data layer. After that each command is driven through Eval and checked on its JSON.

ContragentModel.Add takes a long positional argument list. I want a small NewContragent helper that hides it, with only the client and carrier flags exposed. The name goes through Unique so the tests do not clash. For lists where identity matters more than name, an Ids helper that reads the ID fields out of a named list sits alongside Names. The ID or name managers probably live in DaltaNia.Data, so the file needs that using as well.

For contragents I make two of them, a carrier that I link to the user and a client that I do not link, and I give the linked one a project. The user should see exactly the linked one from CONTRAGENTGETALL, so I compare the whole list and do not just check that it contains the id. That whole-list check also covers the case where the other contragent leaks in. Project listing should return the single project by name. Asking for the unlinked contragent should give the ErrorName "InsufficientRights". Checking for any error at all would be weaker, because a wrong ContragentID could fail for an unrelated reason.

For SERVICEGETALLBYCONTRAGENTID I add two services and bind only one of them to the client. The other services in the shared database are unknown, so I check that the bound one is present and the unbound one is absent. I do not compare the full list.

The tariff test needs the most setup. It needs a service with a per-kg pallet price of 2 in the third numeric slot of ServiceModel.Add. It needs a zone that covers the city from NewPlaces, a matrix row that maps zone to zone, a new cargo type looked up by name to get its id, and a zone tariff of base 100, 10 for the first kg and 5 for each further kg, with a threshold of 0. It also needs delivery times of 2 to 4 for that city pair. I pass PlaceFromScope as "City" and PlaceToScope as "city" on purpose, so the scope parsing is tested for case-insensitivity. I also leave Width, Length, Height and CODSumm as empty strings, since clients send them that way. If the command rejects either of these inputs, that is a real bug and not a problem with the test.

With 3 kg the expected price is 100 + 10 + 2×5 = 120. The pallet charge is 3×2 = 6, and the delivery window is 2 to 4. I put the arithmetic in a one-line comment next to the asserts so a later reader can check where the numbers come from. Since the city is scoped to the test's own token, other data should probably not shift the result. I should still confirm that ServiceZoneBindingManager resolves the zone by the most specific scope.